The lathe tool mappings are hard to read. Shape codes are built with Convert.ToChar on numeric codes or on char literals, and the tool types use enum names such as Tlaw57LatheRHTap that mean little. The mappings should say plainly which letter and which lathe tool type they set, so maintainers can check them at a glance.

In LatheRHTap, MCToolType returns MCToolType.Tlaw57LatheRHTap, and CreateTlInsert sets AnsiShapeCode through Convert.ToChar(84). Only the trailing "// T" comment tells the reader what that is. The sibling mappings show the same pattern: numeric codes such as 67 or 82, and calls like Convert.ToChar('I'), which are pointless since the argument is already a char. I will assign the char literal 'T' directly and drop the now unused System import. I will also switch to the readable enum member Lathe_RHTap, which matches the Lathe_ReamerDrill and Lathe_OutThreading names used in the related files. The enum rename itself lives elsewhere and still needs a check that every reference to the old names is gone.

Behaviour should not change. 'T' is code 84, and DrillType 7, StyleId "57" and the pitch handling stay as they are. A test should confirm that the RH tap insert still gets AnsiShapeCode 'T' and DrillType 7, and that MCToolType resolves to the same underlying value as before.